When the squad rides the balloons, the warriors still drop out of their slots as soon as they leave the last tile or base. The leader's drop ends the run. While the balloons are up, they should keep the squad from falling. Once the balloons are gone, the normal falling should come back.

Right now warriorCollider's isGround counts only colliders that carry a cubeCollider or a MiddleCollider as ground. When a warrior leaves every such collider, it falls out of its slot. Nothing treats the balloon pickup's state as support. So a squad that is meant to float over a gap on balloons falls anyway. The smallest fix is to count the balloon object itself as ground: a collider whose gameObject is GameManager.instance.ballonObj. That way it goes through the same enter/exit accounting as tiles, and I don't need a separate "balloons active" flag that would have to stay in step with the ground count. It also ties the support to the balloon object's lifetime, so the squad falls again once the balloons are deactivated, presumably firing the trigger exit.

This only works if ballonObj sits round the squad with a trigger box that touches the warriors. The test scene setup should therefore put it under Warriors, sized to the squad. A test should check that the squad holds while the balloons are up and falls once they go. It should also check that a wrong first turn off the start platform still loses warriors.